The SRI web-service client field in the reembolso (reimbursement invoice) controller is called `useDevtoysSoap`. That name says nothing about what the object is: a `CSriws` instance that sends signed XML to the SRI reception service and queries authorizations. The same misleading name appears in at least one other controller. Anyone reading the code has to look up the declaration to see what it does. The doc comments also repeat the name. I want the field, and every reference to it in code and comments, named after what it is, consistently across controllers, with no change in behaviour.

Today the controller declares `private readonly CSriws useDevtoysSoap = new CSriws();` and uses it in three places. `EnviarComprobanteSri` calls `SendDocument`, passing the signed file's bytes and either the given address or the test reception address. `ConsultarAutorizacion` calls `AutorizacionComprobantePrueba` with the document's access key. `EnviarComprobanteAutorizar` finds the document by matching `ClaveAccesoXML` against the instance's `ClaveAccesoEnviada`. It then calls `AutorizacionComprobanteoffline` or `AutorizacionComprobantePrueba`, depending on whether the `AmbienteSri` setting is "2". The summary comment on `EnviarComprobanteAutorizar` also mentions the field by name.

The problem is only the name. It is unclear what "Devtoys" refers to, and "use…Soap" reads like a flag or a setting rather than a service client. The type name, `CSriws`, is the most accurate description available. Naming the field after its type in camel case, `cSriws`, makes every call site read plainly as "the SRI web-service client does X".

I considered going further. I could hold the client in a shared static, or inject it through the constructor so the controllers stop creating their own instance. That would be a structural change, though, and it would affect `EnviarComprobanteAutorizar`. That method reads `ClaveAccesoEnviada` from the same instance that sent the document, which means it depends on per-instance state left behind by the earlier send. Changing the lifetime could quietly change which access key it sees. A pure rename keeps the field `private readonly` and initialised the same way per controller, so nothing about that state changes. That is what I want here.

The rename has to be complete. The other controller that posts with `SendDocument(xmlByte, serviceUrl1)` uses the same field name, so its references must change as well. That file probably has its own declaration that needs renaming too; I need to confirm where it is declared. The doc comment on `EnviarComprobanteAutorizar` should name the new field so the prose does not point at something that no longer exists. After editing, I want a project-wide search for `useDevtoysSoap` to come back empty, including comments and any partial-class files that might share the field.

Edge cases are few because no logic moves. The choice between production and test authorization still hinges on `AmbienteSri == "2"`. The fallback to `GetSoapAddressPruebasRecepcion()` when `direccion` is null or empty stays as is. The lookup by `ClaveAccesoXML` still uses `First`, so it behaves exactly as before when no document matches. I should not touch any of those while in here.

For verification, the main check is that the solution compiles: a missed reference is a build error, not a runtime surprise. Beyond that, an existing flow that sends a reembolso document and then queries its authorization should behave identically. In particular, `EnviarComprobanteAutorizar` should still resolve the document whose access key was just sent, confirming the same instance is being read.